In the DNS settings code, the local variable that holds the printer page's "Acquire Host Name and Domain Name Automatically" selection is named as if it held the outcome of a settings fetch. That misleads anyone reading the enable/disable branch. Rename it so its meaning is clear, with no change in behavior.

The method starts a postData string, then fetches an HTML page with a 60000 timeout. When the page is non-empty, it reads four values with Tools.GetSubString4: the selected option under "Acquire Host Name and Domain Name Automatically", the W_DS9 host name, the W_DS10 domain name, and the DNS registration option. The first value goes into getDnsSettingsResult, which defaults to "Enable". The method then checks whether it starts with "D", and if so it appends W_DS5=1 plus the encoded hostname. Because the name suggests a general fetch result and not a single dropdown state, the StartsWith("D") test reads like an error check when it actually means "automatic acquisition is disabled".

I'm renaming it to hostNameAuto, to match the plain naming of its siblings hostname, domainName and registerNetworkInterface. The default, the parse call and the condition stay as they are. I'm not switching to a bool here, because the "D" prefix test against the raw option text is the existing contract and is out of scope. The variable is local, so I only need to update its declaration, its assignment and the condition. Nothing else references it. Behavior is unchanged, so no new test is needed beyond confirming the build.